In the install wizard, when the user reaches the warehouse step, ticks some warehouses or changes the ZD warehouse, then goes Back and Next again, the list is refilled and their choices are lost. The saved config values come back instead. Whatever the user picked in the current session should survive a Back/Next round trip. The config should only seed the list the first time it is filled.

LoadMagazynyAsync runs after the operator check and repopulates _magazyny. It always builds the set of symbols to re-check from _options.Analiza.Magazyny. It also restores _magazynZd from _options.Analiza.MagazynZd whenever that value is not blank, either by FindStringExact or, if that finds nothing, by writing the text. Because the method runs again on every Next from the previous page, any edits the user made on this page are overwritten with the config values. The fix is to tell a first load from a reload. If _magazyny already has items, I take the current checked symbols from SelectedMagazyny() and the current text from _magazynZd.Text.Trim(). Otherwise I use the options as before. Both sources then pass through the existing trim, skip-empty and case-insensitive HashSet steps. The ZD restore works on the chosen local value instead of the options.

I capture the values at the start, before the list is cleared and refilled, since reading them afterwards would give nothing. Symbols that disappear from the database on reload are still dropped silently, as they are for the config, and the doc comment needs to say this. An empty ZD text on reload means nothing is restored, so whatever selection the refill leaves in the combo stands. A test should pin down that checking a warehouse, going Back and then Next keeps it checked. It should also pin down that the first load still follows the config.